The validation on this connection-properties page still builds its "'{0}' is a required field." messages with an older formatting call on the localizer. The other editor pages are moving to the shared `Resources.Localizer` and its `Translate` and `Format` calls. This page should do the same, so localization goes through one consistent path. Users should see the same validation messages as today, in the same situations, for the display name and the computer name. This matters because it lets the old helper retire without breaking this page.

Today the page's validation runs through several `PageEditMode` branches. In each branch that checks it, when `DisplayName.Text` is blank (one check uses `Trim().Length == 0`, the others use `string.IsNullOrWhiteSpace`), it sets `ErrorMessage` through `Localizer.TranslateFormat("'{0}' is a required field.", ...)` and returns false. The argument is the translated "Display &Name" with the accelerator stripped. The computer-name checks work the same way, using `StringGuidExtensions.WithAppGuid("&Computer Name")`. One of them skips the check when `ComboBoxEditConnectionType.EditValue` lowercases to "serial". The `NameOnly` branch checks only the display name.

The sibling pages are being moved onto `global::Resources.Localizer`, with `Translate` for plain strings and `Format` for strings that take arguments. One of them already calls `Resources.Localizer.Format` with a `{0}` template. `TranslateFormat` is the odd name out, so I'll switch each of these calls to `Localizer.Format`. I'll also bring the `Resources` namespace in with a `using` at the top of the file rather than writing `global::Resources.Localizer` each time. The argument expressions, the conditions, the "serial" exception and the `ErrorMessage = string.Empty` resets stay as they are. Only the formatting entry point changes.

One risk needs checking first. The code sits inside `namespace App.ObjectMetadata`, and another page refers to `App.ObjectMetadata.Localizer`. If that type exists, a bare `Localizer` inside this namespace probably binds to it ahead of a `using` declared at file scope. In that case `Format` and `Translate` would have to exist there, or the name would need qualifying. I also need to confirm that `Format` translates the template before substituting the arguments, as `TranslateFormat` did. If it only substitutes, the messages would silently stop being localized. Any other remaining `TranslateFormat` callers elsewhere should be moved too, before the old method can go.

A test should pin the exact text. A blank display name in each mode should give "'Display Name' is a required field.", with the accelerator stripped and the arguments placed correctly. A blank URI with a non-serial connection type should yield the computer-name message. The same case with "serial" should pass. It should also check that a translated template is used when a non-default language is active.